When the connection drops after the server has answered the system-files request but before the files themselves are downloaded, the download error escapes as an exception rather than ending the update with a failure. The user should get the "Please try again" dialog instead. After tapping it with the network back, the update should complete successfully.

DownloadFileAsync requests headers first and streams the body to disk. It returns false on a non-success status code, but nothing catches anything else. If the host is unreachable or the transfer breaks, the HttpRequestException or IOException propagates out of the download path. So the caller of CheckAndUpdateSystemFilesAsync probably never reaches the retry dialog, and the completion callback may never fire. The fix I want is to wrap the whole request and transfer in a try and return false for any exception. I'll use an exception filter on !token.IsCancellationRequested so cancellation through the token still throws, as the comment says it does. A partially written file may be left behind after a mid-stream failure. That is probably acceptable because FileMode.Create overwrites it on the next attempt, but it still needs a look.

The test has to reproduce the exact timing: the metadata call succeeds, then the file download fails. I fetch the real answer from the running server, stop it, and put a bare TcpListener on the same port that serves one response with that JSON and then closes. The download URL then hits a closed port and gets a connection refused. I wait for the "Please try again" dialog after the recorded line mark, restart the server, tap 0, and assert that the callback reports true.